Table cell snapshots come out wrong on high-DPI displays. The crop is sized in logical units instead of device pixels, so part of the image is cut off. Cached snapshots can also show leftover content from whatever was rendered into the shared bitmap before. Snapshots should be fully visible and clean at every DPI.

Right now, after rendering the visual into the bitmap, the crop rectangle is built from `bitmap.Width`/`bitmap.Height` and `bounds.Width`/`bounds.Height`. Those are logical (DIP) values, but `Int32Rect` for `CroppedBitmap` expects device pixels. At scale factors above 1 the crop is too small and clips the image. I'll convert the bounds with `dpi.ToPixels(bounds.Size)` and clamp them against `bitmap.PixelWidth`/`PixelHeight`, so both sides of the `Math.Min` are in pixels. That also removes the `Math.Ceiling` cast, assuming `ToPixels` gives integer sizes, which still needs checking.

The second problem is in how the shared bitmap is reused. When the logical size and DPI match the previous ones, `SharedBitmap` is kept. `Render` draws on top of whatever pixels are already there, so stale content from the last caller can bleed through transparent regions. I'll clear it in that branch, null-safe, instead of reallocating every time, which would defeat the sharing. Tests should render at a scale like 1.5 or 2 and check the cropped pixel size, and should render two different visuals back to back at the same size to confirm no residue.